Copying tables during a project database update is slow on large tables. For every row, the ID remapping step checks column existence, searches the validation list and parses the table type again for each configured request, even though none of these depend on the row. The recalculation and XML-header stripping steps also re-check column existence for every row. The per-table post-processing should do its per-column setup once per table, not once per row. The resulting data must stay exactly the same: remapped IDs, recalculated values and stripped XML headers all unchanged.

ProcessRequests loops over the rows of the table. For each row it walks all of mNewIdRequests. For every request it checks table.Columns.Contains, checks for null, looks up the ValidateId delegate in mNewIdValidations with a linear LINQ search, runs Enum.Parse on request.Key, and only then calls GetNewIDByOldID. After that, still inside the same row, it walks mFieldRecalculations and mStripXmlHeaderRequests and repeats the column-existence test each time. None of the column checks, the validation lookup or the enum parse depend on the row, so on a big table they are repeated many times for nothing.

I plan to turn the loops inside out. The outer loop goes over the requests, and only those whose column exists in the table are kept. The TableNames value and the condition delegate are resolved once per request. The inner loop then visits the rows and applies the existing test: not null, and either no condition or the condition passes. Recalculations and header stripping get the same treatment: filter by column first, then iterate the rows, skipping null cells for the header strip as before. I keep the explicit loops rather than a bigger LINQ rewrite, because the rows are mutated in place.

The order now changes from per-row to per-phase. Every operation reads and writes only the current row's cell, and within each cell the sequence is still ID remap, then recalculation, then header strip, in the same request order. The output should therefore match, provided the delegates and GetNewIDByOldID don't depend on the order of rows across phases; that is probably true but worth a look. One difference: Enum.Parse now runs whenever the column exists, even if no row qualifies. An invalid key would then throw where it never used to. A test should compare results on a table that mixes null values, values that fail the condition, and XML-prefixed values.